The hub's running version, "0.1.17", is typed out by hand in several places: the footer button label, the reload path, the check for whether a newer hub release is available, the placeholder row used during self-update, a self-test, and the HTTP user agent. A comment even warns that these must be kept in sync. On every release someone has to find and bump all of them. If one is missed, the hub can show the wrong version, offer an update to itself or hide a real one, or send a stale user agent. The version should be defined once, and everything else should follow it.

Right now the form compares against the hub's own version using the string literal "0.1.17" in several places. The footer button's text is set to "Hub 0.1.17" and its click handler decides between Reload and InstallHubUpdate by comparing hubRelease.version with "0.1.17". After a successful load, Reload sets the label to "Hub 0.1.17" again. UpdateHubNotice shows the notice only when Versions.Compare of the release against "0.1.17" is greater than zero. InstallHubUpdate builds a placeholder AppRow whose Installed.Version is "0.1.17", so that Execute sees neither a downgrade nor an unknown version. The self-test sets hubRelease.version to "0.1.17" and checks that the notice hides. The HTTP client in the feed code also sends "SolvoNia/0.1.17" as its user agent.

The comment over the footer button says it plainly: the literal must match the ones in Reload, UpdateHubNotice and InstallHubUpdate. That comment exists because drift is a real risk. If one copy is bumped and another is not, the hub can behave in inconsistent ways. It might label itself with one version and compare against another. It might keep offering an update it has already installed. Or its placeholder row might make Execute treat a self-update as a downgrade. None of this fails loudly.

I'll route every one of these through Program.Version so there is a single source. One option is a private constant inside this form. But the feed's user agent lives in another class and needs the same value, so a form-local constant would just move the duplication instead of removing it. Program is the natural shared home. How Program.Version itself gets its value, whether a literal or read from the assembly, still needs a look. Whatever it is, it must be a string that Versions.Compare and Versions.Valid accept, because the comparisons depend on it. Once all the copies use it, the sync warning in the comment has no purpose, so I'll cut the comment down to its first sentence about reload-versus-update.

Edge cases: the logic stays the same. The click handler still reloads when there is no release, when the release is not newer, or while busy. UpdateHubNotice still requires hub, hub.enabled, a release, a valid version, and a strictly greater comparison. An equal version keeps the notice hidden and the row height at 0. The placeholder row still reports the running version, now by reference instead of by copy, so Execute's downgrade guard keeps working. String concatenation of "Hub " with the version yields the same label as before, as long as Program.Version holds the same text.

Beyond this form, the feed's HttpClient user agent needs to change the same way so it stays aligned. I should also search the project for any other "0.1.17" occurrences, such as installer metadata or assembly attributes. Those may or may not be meant to track this value, and it is worth a look.

For testing, the existing self-test already checks the important invariant: setting hubRelease.version to the running version must hide the notice and zero the row. Pointing it at Program.Version makes the check survive future bumps without edits. I'd also want a check that a version strictly greater than Program.Version shows the notice, and that the footer label reads "Hub " followed by Program.Version after Reload.